Validation of the S70FS01GS dual-die device checks die 2's configuration registers but never checks die 2's status register. A bad value there goes unreported, while the same value in die 1 is caught. Die 2's status register should be validated too, and reported under die 2's error code.

Right now the validation routine checks the die 1 registers. For die 2 it checks only the configuration registers, such as Die2NonVolatileConfReg1 against element [1] of ConfigurationRegisterMask1, and those errors use code 200. Die2StatusReg is never compared against anything. An illegal bit in die 2's status byte therefore passes without an error or a true retVal. The fix is to add the same OR-against-mask test for Die2StatusReg. Unlike the configuration registers, the status mask is not an array, so both dies are compared against the single S70FsParameters.StatusRegisterMask. The new test goes ahead of the die 2 config checks, reports code 200, reuses the existing "Invalid value in Status Register" message, and sets retVal.

The other driver variant has the same gap and needs the same check with its Parameters.StatusRegisterMask. Its comments should also be updated. A test should show that a Die2StatusReg with a bit outside the mask gives exactly one error with code 200 and a true return value. It should also show that a value inside the mask adds no error.